BusinessObject no longer compiles because Configs in BSInterface is now reached as a type, not as a namespace. It needs to build again. Code that builds where clauses should also get the record-id column name, which every record type shares, from one place instead of repeating the literal.

BusinessObject imports Selnomex.Tara.BSInterface.Configs as a namespace. The other changed files switch the same import to a using static directive, and the same goes for Authorization, Cultures and the other groupings except DTOs. So Configs is probably a class now, with ObjectType nested inside it. I could fully qualify every use as Configs.ObjectType. But a using static directive keeps the unqualified ObjectType references working and matches how the other files are being updated, so I use that here. The other files also rename members such as ObjectType.Review and ObjectType.Client to ObjectType.REVIEW. Any ObjectType members used further down this file still need checking against the new names.

Comment is getting column-name constants for where clauses, such as DocumentId and ReviewId. The ObjectId column exists on every record type, so it belongs on the BusinessObject base class, where subclasses like Comment inherit it. A test should confirm the project builds and that a where clause built with this constant targets the "ObjectId" column.